In the SIE import line parser, the two dates read from a fiscal-year line are held in locals called location and year. The names are misleading: the values are the start and end dates of the fiscal year. Anyone maintaining the year-handling code is likely to misread them. Please rename them so the code says what the values are, without changing behaviour.

The per-line parsing routine declares doubles named amount, location and year and resets them at the start of each line. In the fiscal-year branch, when nrWords is 4, it parses words[2] into location and words[3] into year. It then checks both with Date.IsValidDate(..., 8). If they are valid, it passes them to sieImport.SetYear when the year number in amount is 0, or to SetLastYear when it is -1. So location holds the start date and year holds the end date, both as 8-digit values. The names probably come from some other record type and don't fit here; "year" is especially confusing next to amount, which actually carries the year number.

I am renaming them startDate and endDate everywhere they occur: the declaration, the per-line reset, the parsing and the two calls. The types and the order of the arguments stay the same, so the behaviour is identical. I am leaving amount as it is, because other branches probably use it as a real amount. Whether location or year is used anywhere else in the routine still needs a look, since any leftover reference would stop the build. The existing import tests should pass unchanged, covering year numbers 0 and -1 and a line with invalid dates.